The label template designed in the settings tab is saved but never used: printing an item's packing label (包装价签) still goes through the generic ticket printing, so the shop's designed layout is ignored. When a designed template exists (the shop's own, else the shared 通用模版) and a label printer is configured, item labels should print with that template. Otherwise labels should print as they do today.

Today the settings tab owns the template lookup. A private TemplatePath builds "template\printer\{包装价签}_{branch}.designer" under the app directory. RefreshUi tries the tenant's file, falls back to 通用模版, and deserializes a PrintLabelTemplate, or uses a blank 40x30 mm label when neither file exists. Save writes to the tenant path. PrintItemLabel in the print helper knows none of this and always calls PrintData, which is why the designed label never reaches the printer. I want the helper to own the path and the lookup, as LabelTemplatePath and GetLabelTemplate, so the tab and the printing code use the same file and fallback order.

The tab then calls GetLabelTemplate for loading and LabelTemplatePath(TenantId) for saving. It still creates the directory and still falls back to a blank template when the lookup returns null. In PrintItemLabel, the old PrintData path stays in place whenever there is no template or no 包装价签 printer configured. Otherwise I send the template to the TSC driver once per configured copy, filling #field# placeholders from the item's scalar properties plus #品名# and #条形码#. A test should check the tenant-then-shared fallback and the null case, and that the printed barcode is the weighed barcode for weight items.